The test project defines the same fake Hangfire queue, `ColaFalsa`, privately in several test classes: PortalSatTests, AlmacenTests and ServiciosTests. These copies have already drifted apart, since only one of them can be told to fail. Tests should share one fake queue so they stay consistent and are easier to maintain.

PortalSatTests has its own nested `ColaFalsa` implementing `IBackgroundJobClient`. It records each `Job` in `Trabajos`, returns the count as the id, and always returns true from `ChangeState`. AlmacenTests has an identical copy. ServiciosTests has a richer one with a `Falla` flag that makes `Create` throw. I will lift the richer version into a single internal class in the `DescargaXML.Tests.Core` namespace. Every existing caller keeps working unchanged, because `Falla` defaults to false and the behaviour is then the same as the simpler copies.

In PortalSatTests this means deleting the nested class and dropping the `Hangfire`, `Hangfire.Common` and `Hangfire.States` usings, since nothing left in the file appears to need them. I should still check that for each file. No test behaviour should change, so the existing suites passing again is the check I need. Nothing new needs pinning.